Cancelling one dynamic update on a Linq2www should stop only that update. Today, if several update threads are waiting for a page the server has not yet sent, cancelling one disturbs the others. The uncancelled query must keep waiting and still receive its matches.

CancelUpdate probably pulses a shared monitor, so every update thread waiting on it wakes up, not just the one being cancelled. In the enumeration loop, a thread woken this way goes on as if its page had arrived, even though WebPgWrapEnum.Current.Value.Current is still null. It then clears infiniteWebAddrModEnum and goes on to the "END" check, so it is knocked off course. I could try to make CancelUpdate wake only its own target, but the shared wait makes that awkward. A spurious wake also has to be tolerated anyway. So when the current page is still null, the loop breaks out and waits again instead of continuing.

The test registers a second query that collects its matches, then a cancellable one. It sleeps so that both threads are waiting on the start page the server holds back, and pulses with CancelUpdate(-1) (which returns false) and then CancelUpdate(updateId). After the page opens, the cancelled thread must report "Update stopped by user". The other thread must still reach four collected matches.